The small dialogs (change password, device properties, save view as) build their controls by hand in code. Captions, positions and sizes are hard-coded literals, and the labels are anonymous locals made by helper methods. So the Windows Forms designer cannot open these forms, and their text cannot be translated without editing code. I want these dialogs to open and be edited in the designer like ordinary forms, with their captions and layout coming from localizable resources. Their behaviour must stay the same: the same fields, the same password masking, the same OK/Cancel handling and the same validation.

Right now ChangePasswordForm declares its combo box, four text boxes and OK button as private fields. Its InitializeComponent creates a user label, the combo box and both buttons. Each remaining caption/text-box pair comes from an addLine helper, which makes an unnamed Label and a TextBox at fixed Point and Size values and sets UseSystemPasswordChar from a flag. The cancel button is only a local. Form-level settings are plain literals: "Change password", the fixed-dialog border, no minimize or maximize box, centred on the parent, and AcceptButton/CancelButton. The designer cannot parse helper calls or loops, and literal strings give translators nothing to work with, so the form has to be rewritten in the shape the designer expects.

The approach is to make the class partial and move InitializeComponent and every control field into a companion designer-style part. Each label becomes a named field (userLabel, userNameLabel, newPasswordLabel, confirmPasswordLabel, currentPasswordLabel), and cancelButton becomes a field too. Text, location, size and tab order move into resources applied through a ComponentResourceManager, so a localized resource set can override them per culture. I could keep the hand-written code and pull only the strings from a resource table. I'm not doing that, because the layout would still be fixed in code and the designer still could not open the form. The main file keeps only the logic, and System.Drawing is no longer needed there.

The parts that are easy to lose are the ones that don't live in resources. userComboBox needs DropDownStyle set to DropDownList and its SelectedIndexChanged handler. The new and confirm password boxes need UseSystemPasswordChar and the passwordTextBox_TextChanged handler. currentPasswordTextBox must stay masked and userNameTextBox must stay unmasked. okButton must keep its Click handler, cancelButton must keep DialogResult.Cancel, and the form must keep its AcceptButton and CancelButton. The tab order (combo, name, new, confirm, current, OK, Cancel) has to survive inside the resources.

The same conversion applies to DevicePropertiesForm. Its type and serial-number lines become named value labels whose Text is set in the constructor, after InitializeComponent, next to nameTextBox. ViewSaveAsForm declared nameTextBox, okButton and cancelButton as protected, so derived forms probably use them. The generated fields must keep that access, and I need to check for subclasses. The project file probably needs each new part and resource file registered as dependent on its form, which still needs a look.

A test should construct each dialog and check the following. The controls exist with their names. The default-culture captions match the old literals. The password boxes are masked and the user-name box is not. Changing the new or confirm text still runs the validation. OK and Cancel still produce their DialogResults. ViewSaveAsForm's OK enabling should react to name edits exactly as before.